The test comments in this rules file point readers to a jobs document in a shared folder and to a JobTests.Job15 test. The test class is being renamed to GameTests and its methods lose their JobNN prefixes, so those references become wrong. The comments should name what the tests actually check and point to tests that exist.

This file holds the rule tests, one class per group, each played through the example's scenes. Its header comment says they are the rules that the jobs in ../shared/JOBS.md rest on. The comment in CoinMultiplierRules sends the 2× coin case to JobTests.Job15. The other test file is becoming GameTests, and its methods are losing the JobNN prefix, for example LaunchCountsLoadingThenOpensTheGameScene. Once that happens, JobTests.Job15 no longer exists, and the link to the jobs document is probably stale too.

So I am rewording the header to describe the game's play itself, with no outside document. I am also pointing the coin comment at GameTests.TheSelectedCharactersSkinAndSkillRuleTheRun. I still need to check that this is the method the old Job15 became. Only comments change, so the InlineData cases (Cube 0 → 1, Spider 12 → 3 "x3") keep their behaviour. I should search the test tree for any other leftover "Job" or JOBS.md references.